The doc comments on `ContainerKinds` and `CopyTypes` in `CopyFieldClassification` point readers to outside planning documents ("Slices §10.1", "native-app-continuation-slice-3.md §4"). Those pointers shouldn't be in the code. The comments should stand on their own and still say what each table holds.

`ContainerKinds` maps each group DTO type to the kind it keeps under: "client" for `ServiceClientDetailsDto`, "business" for `ClientDetailsDto`. `CopyTypes` maps each source DTO to its single Copy reader type, for example `PhoneNumberDto` to `CopyPhoneNumber`. Both summaries cite section numbers in design notes. Nobody reading the code can follow those citations, and they will go stale. Copy.cs's group header is a real file in the codebase, so I keep that reference. I also keep the "one each" constraint, because it describes a rule the table itself encodes. Only the citations to outside documents come out.

This touches comments only, so no behaviour changes and there is nothing new to test. Other files are probably getting the same cleanup, and I should grep the solution for similar "Slices §" and slice-document references so the wording stays consistent.